The geometry class no longer builds against the shared common library. That library has renamed its table, column, commit-type, coordinate-type, flag and name-id enums, and the other lorbeVio model classes (components, projects, nodes) are being moved to the new names. The geometry class still uses the old ones, so the project does not compile. It needs to use the library's current names while loading, saving and deleting geometries exactly as before. Existing project databases must keep loading, and a geometry's components, nodes, lines and triangles must still be written.

The geometry class reads itself from a DataRow by passing GeometriesColumns member names through ToString into GetDataRowFieldValue. It writes itself back the same way with SetDataRowFieldValue. Init defaults the coordinate type to NetCoordType.Cartesian. Setting Deleted sets PBCfg.Flags.PB_DELETED in Flags. The commit path writes the geometry row to Table.Geometry. If that succeeds, it walks the components, choosing ctDelete or ctNew per component, and writes nodes to Table.GeometryNodes, lines to Table.GeometryLines and triangles to Table.GeometryTriangles. All of these identifiers come from the common library, and they probably no longer exist there under those names, because the sibling classes are switching to the underscore-prefixed column members and the plural table names.

The fix is to rename every reference to the library's current spelling and leave the logic alone. The columns become _Name, _VersionNumber, _Id, _CoordinateType, _Flags, _ProjectId (replacing ParentID) and _NameId. The coordinate default becomes COORD_RECT, which matches what the component class now uses. The deleted flag becomes Flags.Deleted and the commit types become Delete and Insert. The tables become Geometries, Nodes, Lines and Triangles, and the name id becomes NameIds.Geometries. I could add local aliases or keep a compatibility layer over the old names, but the other model classes are being moved directly to the new names. Matching them keeps the data layer consistent and avoids a second set of names that would drift.

The real risk is that these renames are not purely cosmetic, because the names become strings and stored numbers. The column keys are built with ToString, so this class now asks for "_Name" rather than "Name". I still need to confirm that DatabaseWrapper maps the underscore-prefixed members to the real column names, or that the schema uses those names. Otherwise every field quietly reads or writes nothing. The table enums are also turned into names, so Table.Geometries must resolve to the table this class used to reach through Table.Geometry. The project class now uses Table.Geometries where it previously used GeometryMeta, so the two paths now point at the same enum member. That looks intended, but it is worth checking against the schema.

Numeric values matter as well. CoordinateType is written as the enum and read back through Convert.ToInt32, so COORD_RECT has to have the same underlying value that Cartesian had. Otherwise stored geometries will load with a different coordinate type. In the same way, Flags.Deleted must be the same bit as PB_DELETED, or existing deleted markers will be misread. Insert and Delete only need to mean what ctNew and ctDelete meant to CommitRowToDatabase. I still need to look at the library definitions for all three.

Some rows are outside this class, and some of them still need attention. The component, project and node classes are being changed in the same way. Anything else that references the old geometry-related enum members, such as workspace, line or triangle classes, the query or load code for the Nodes, Lines and Triangles tables, and any helpers that select on Table.Geometry, probably needs the same renaming before the solution builds.

A test should round-trip a geometry with at least one component holding nodes, lines and triangles through a real SQLite project file. It should assert that the name, version, id, coordinate type and flags come back unchanged. It should check that an insert commit assigns a new Id and that the stored version is STORAGE_GEOMETRY_VERSION1. It should confirm that setting Deleted produces the same Flags bit as before. It should check that a deleted component's lines and triangles take the delete path. Finally, it should load a database created before this change, to prove the column names and enum values still line up.